In the character chooser, a purchase that fails (for example, too few coins for a tadpole) still leaves the tadpole unlock waiting in the background. Buying something else afterwards, such as a pacifier, then also unlocks that tadpole. A failed purchase should unlock nothing, either at the time or later.

Right now `Unlock` and `BuyPacifier` in `TadpolesChoiceUI` each add their success handler to `IAPManager.purchaseSucceededEvent` before calling `PurchaseProduct`. Nothing listens for failure: `OnPurchaseFailed` exists but is empty and is never subscribed. So when a tadpole purchase fails, `OnPurchaseTadpoleSucceedded` stays attached. The next successful purchase of anything, such as a pacifier, raises the success event, and the stale tadpole handler fires with it. The success handlers probably detach themselves, but that still needs a look.

My fix is to subscribe `OnPurchaseFailed` to `purchaseFailedEvent` in both entry points. The failure handler then detaches itself and both success handlers. Removing a delegate that was never added is a no-op in C#, so one shared failure handler can safely clear both success handlers without tracking which purchase started. I'm not changing the synchronous `DBManager.isPurchased` check after `PurchaseProduct`. The test should make a tadpole purchase fail, then buy a pacifier. It should check that the pacifier is owned, the coins drop by its price, and the tadpole stays locked.